The payment line number is named "Briridor" across the billing (cashier) and sales-closing code. The name appears in the property on Pagamento, in the column names read from query results, and in comments, grid constants and events in the UI controls. It is an unclear identifier that doesn't say what it holds: the number of the line a payment or installment sits on. It should be called "Linha" everywhere, in line with the rest of the Portuguese naming, so readers can follow how payments and their periods are matched.

Right now the loader builds one Pagamento per row of the second result table and stores that row's "Briridor" value in the Briridor property. It then walks the third table and attaches each period as a Desdobramento to the first payment whose Briridor matches. The comment describes the edge cases: periods with no matching payment are dropped, and if the number repeats, only the first payment gets the period. The logic is fine. The only problem is the name. Both the property and the column it reads are a meaningless word for what is really a line number.

I'm renaming the property to Linha and reading the column "Linha" for both payments and periods. The FirstOrDefault match and the drop/first-wins behaviour stay exactly as they are. I also update the comment so it names the new field. Reading "Linha" while the result columns are still named "Briridor" would leave a mismatch with the data. So the stored procedures that feed these tables probably need their result column aliased to "Linha" at the same time. I still need to check that, because Convert.ToInt32(dr["Linha"]) throws if the column is missing.

The same rename runs through the sales-closing rebate code, the cashier grid control and the À Vista page. That covers Cartao_Linha, _Linha_Rebate, Linha_Selecionada, Focar_Linha, cntCol_Linha and Quebrar_Linha_Header/Row on the grid attributes. Every subscriber to the old event name and every other user of the property has to follow, or the build breaks. A test should load a dataset with "Linha" columns and check that periods attach to the right payment, that orphan periods are dropped, and that a repeated Linha gives the period to the first payment only.